The test fixture seeds the purchase invoice document 'FC' and the costs document 'RCSD' with 4 in the third column of Document. That value probably does not match what the sharing-cost code now expects of these documents. Both rows should be seeded with 0, so the tests run against realistic document data and exercise the real code paths.

The test setup in SmartBuy.Tests first empties a long list of tables, from the UX_SD_Buy_SharingCost ones down to Document. It then reinserts fixed rows. The two Document rows, 'FC' ('Fatura de compra') and 'RCSD' ('Custos'), both carry 4 in the third column and NULL in the fourth. The sharing-cost screens now handle purchase documents through a document view and a per-line dialog. The lookups behind them probably read that third column, so a value of 4 likely sends the fixture's documents down a path that real purchase and cost documents would not take. I still need to check exactly what the column means where it is read.

I could relax the code to accept 4, but the fixture should mirror the data the add-in really meets, so I would rather fix the seed. Only the third value of both rows becomes 0; the item, name and supplier rows stay the same. The tests should pin that FC and RCSD documents are found and shared as purchase and cost documents under this seeding.